The colour-space classes expose members whose names say nothing about what they do. One property reports which device family (RGB, CMYK or gray) a space resolves to, yet it is called RemoveSolution. The method that maps components into that family is called ReplaceEditor. The resource-name property and the colour factory have similarly unrelated names. Anyone reading the grayscale and CMYK transforms has to lean on comments to follow them, and mistakes are easy. Please give these members names that state their purpose, with no change to how any colour is converted or written.

In the grayscale transform, each colour operator takes the current stroke or fill space from the top of its stack. SetStrokeColor, SetFillColor and the N variants all do this. The code calls ReplaceEditor to write the operator's components into the shared colorBuffer. It then branches on RemoveSolution. For RGB it computes the luminance 0.21 R + 0.72 G + 0.07 B. For CMYK it first goes through PdfColorUtility.ConvertCmykToRgb. For gray it takes the first slot as it is. Any other value leaves the gray at 0, which gives black. The image path does the same per pixel after dividing bytes by 255. The indexed-palette path checks RemoveSolution on the base space so that it can skip palettes whose base is already gray.

Nothing here is broken. The problem is that the names are unrelated to what the members do. RemoveSolution is really "the process colour family this space reduces to". ReplaceEditor is really "convert these components into that family". UpdateBuilder returns strings like "/DeviceGray" and "/DeviceCMYK", so it is a resource name. CloneDevice builds a PdfColor from a component array. The comments in this file already have to explain what RemoveSolution means, which shows the name isn't doing its job.

I could leave the members alone and add more comments, or add forwarding members with good names next to the old ones. Comments don't help at the many call sites, and two names for the same thing invite drift. These members are internal, so a straight rename across the abstract base and every override costs little and leaves no duplicates. The new names are ProcessColorSpaceType, ConvertToProcessColor, ResourceName and CreateColor.

The rename has to reach every subclass. DeviceGray, DeviceCMYK and DeviceRGB return fixed types and copy components straight through. The Lab space does a real conversion into its process buffer. The ICC-based space forwards both the type and the conversion to _alternateColorSpace, so its forwarding calls must use the new names too. The CMYK transform has the same stroke and fill branches plus its Gray rule, where rsGroup[3] = 1 − gray, and it needs the same treatment. Every other caller of these four members has to follow. Because they are internal, the compiler will flag any caller I miss. I should also check whether any comments still use the old names.

Behaviour must stay exactly the same. The pattern-space guard in the N operators still passes the operator through untouched. The fallback to black for an unrecognised process type stays. The ICC space still fails when /N is not 1, 3 or 4 and no /Alternate is given, because ProcessColorSpaceType still goes through the alternate. DeviceRGB's factory still returns black for a null or wrong-length array instead of throwing. The Lab factory still throws for L outside 0 to 100. None of this logic should change, only the identifiers.

Tests should pin down results rather than names. RGB (1, 0.5, 0) should still become gray 0.57. A CMYK colour should go through the RGB luminance path. A gray value should pass through unchanged. Pattern-space SCN and scn operators should come out untouched, and an indexed image with a gray base should keep its palette. On the CMYK side, gray 0.25 should still become 0 0 0 0.75. Beyond that, a clean build across the project is the main check that nothing still refers to the old names.